In the syntax editor's caret handling, moving to the start of the next or previous line does not reliably land at column 0. When the caret is already at the start of its line, it can end up at the remembered preferred column instead. Separately, with exactly one character selected, the caret is drawn with overtype width instead of the thin caret used for a selection. Both should behave consistently.

MoveToNextLineStart and MoveToPreviousLineStart call Move with a character delta of -TextLocation.Character. Move only computes a new character position and updates PreferredCharacterPosition when characterPositionsToMove is nonzero. When the caret is already at character 0, the delta is 0, so that branch is skipped and the caret probably keeps the preferred column from the other path, landing mid-line. I'll pass int.MinValue instead. It is always nonzero and means "as far left as possible". The existing Math.Max(0, ...) clamp then yields 0, and PreferredCharacterPosition resets to 0 as well. A non-negative textLocation.Character plus int.MinValue does not overflow int, but the sum will still be done in long and the Math.Min result cast back to int. That cast is safe because the result is bounded by the line's TextLength.

The caret width check uses SelectionLength > 1, so a one-character selection falls through to the overtype width. The comment says a non-empty selection should get the thin caret, so the test becomes > 0. Tests should cover three things. First, starting at column 0 with a nonzero preferred column, moving to the next or previous line start lands at 0 and resets the preferred position. Second, on the first or last line the moves behave sensibly. Third, a one-character selection yields width 1.